Several test classes each carry their own copy of the same helpers: the Olympia address lookup, the current-quarter effective-dates string, and the database query helper. The copies have already drifted, since one quarter helper formats dates without an invariant culture. The tests should share one definition so they stay consistent and pass regardless of culture.

Right now the details tests define a static extension class holding AddressLookup, OlympiaLookup and DbScalar, plus a private Quarter() method. Another test class has its own Quarter() that calls ToString("MM/dd/yy") with no culture, so under a culture with a different date separator its expected effective dates would probably not match what the app shows. DeviceTests also has a private Olympia(host) that repeats the same tap and type commands. I want one shared place for all of these. The shared file that already holds AppHost is the natural home, because these are steps taken through the host.

I'll move the helpers into a static AppSteps class there and use the invariant-culture form of the quarter computation as CurrentQuarter(). That file then needs usings for System.Globalization and SQLite. Each caller has to change. The details tests and the Olympia assertions should call AppSteps.CurrentQuarter(), and DeviceTests should call host.OlympiaLookup(). The assertions themselves stay as they are. The tests should still match the effective dates for the current quarter, including the last day being one day before the next quarter starts.